Many of the shared data-access methods on our NotInheritable partial classes, such as InsertAutoKeys and InsertManualKeys on clsDbDiscountType, are declared with the Overloads modifier. These classes inherit nothing that these methods could overload or hide, so the keyword adds nothing. It also ties every declaration of a name together. Because the classes are split across several partial files, adding a plain overload in one file can break the build against an Overloads declaration in another. We want these declarations to be plain and consistent, and callers and behaviour should stay exactly as they are.

Right now clsDbDiscountType declares both forms of InsertAutoKeys and both forms of InsertManualKeys as Friend Shared Overloads Sub. One form takes only the clsDrDiscountType row. The other also takes an SqlConnection supplied by the caller. The classes are NotInheritable and the members are Shared, so Overloads has no base-class member to match or hide. Telling these overloads apart within the class only needs differing parameter lists, which they already have. The keyword matters for one thing only: VB requires that if any declaration of a name in a class carries Overloads, every declaration of that name must carry it. With the class spread over partial files, a new overload written plainly elsewhere then fails to compile.

The clean fix is to drop the modifier rather than add it everywhere. Adding Overloads to every overload would also give consistency. But it keeps a keyword that means nothing here and leaves the same trap for the next person who adds an overload. The same cleanup applies to sibling classes in this data layer: Update on clsDbDiscountReason and clsDbPosMarkdownBarcodes, and Insert, GetRecord and GetRecordLike on clsDbProduct. I'm handling those in the same pass so the convention is uniform.

The edge case that matters is the all-or-none rule across partial files. If I strip Overloads from some declarations of a name but any other declaration of that name, in any partial file of the same class, still has it, the build fails. So before I'm done I need to search every partial file of each touched class for remaining Overloads on the same method names. Something like clsDbDiscountType probably has more InsertAutoKeys or InsertManualKeys variants, perhaps taking a transaction, and those still need a look. Call sites don't change, because overload resolution depends on signatures, not on this modifier.

Nothing else about these methods changes. Access stays Friend, they remain Shared Subs or Functions, and their parameters, doc comments and bodies are untouched. The real check is that the whole project compiles cleanly. Beyond that, a test should confirm that callers using the row-only form and the connection-plus-row form of InsertAutoKeys still reach the intended overload. It should also confirm that the generated key is still written back into drRow.